The end-to-end journey tests stop at the menus. Nothing checks that a quick race actually starts, with the right player, cars and camera. Nothing checks that an AI-driven human car can finish a race and reach a valid results screen, or that the results lead back to the main menu. Nothing checks that quitting writes the save file and exits. We want tests covering these journeys, so that a regression anywhere in the race setup, the race itself, the results or the save-on-quit path gets caught and isn't only found by hand.

The journey tests so far drive the title screen and menus. They use the runner's choose, select, pressOnMenu and runUntil helpers and check the static menu index and Game1.gameState. The last test returns to the main menu with B. I want three more tests that follow on in order, so each one starts where the previous left off. The xunit ordering is probably by name, which is why the save-and-quit test gets a Z_ prefix: it ends the game, so it has to run last.

For the player-selection test I go into quick race settings and cut the lap count down to one, so the next test's race is short. I press LeftShoulder until quickRaceNumberOfLaps reaches 1, capped at 60 presses so a broken setting can't loop forever, then assert it is 1. From there I go through track choice and orientation. I wait for gameState 2 with animationLoopCounter at least 124, then press A to join. I copy Input.getAvatarDescription(0), press X, and assert the avatar changed, which shows the randomise button works. After a second A, the race should start with one camera, eight cars and player 0 in car 0.

Racing needs steering, which the runner doesn't have yet. I'll add driveFrame, which reads Car's private trackAngleActual by reflection. It steers towards the track heading and back towards the centre, clamps the result, flips it for mirror mode, and holds the right trigger. driveUntil loops with a frame limit, releases the controls, then asserts the condition. A crude controller is enough, since it only has to get round one lap. The test drives until Race.raceStarted, then until Race.raceFinished. It asserts the car's lap is 2, meaning one lap is done, and presses Start to reach gameState 4.

On the results I check that every car's playerIndex is -99 at that point. I also check that the race positions form a permutation: each place from 1 to 8 is used exactly once. Getting off the results screen may take more than one A, so leaveResults presses A with gaps of 20 frames, up to ten times, until gameState leaves 4. Then menu 3 should appear, and choosing its third entry should return to menu 0. For quitting, I delete the save file, choose entry 8, wait for Storage.gameShouldExit, and assert the file exists again.